When one packet is assigned from another whose nested entity is of a different concrete kind, the copy keeps the target's old entity type. Only the fields the two types share get copied, and the rest of the source's entity data is lost. The copy should match the source's entity kind and carry all of its data.

Right now AssignFrom copies _GrpId, _Name and _SubType directly. For nested objects like _Entity and _Gjmx it calls AssignFrom on the existing instances so references aren't shared. That works when both _Entity objects have the same runtime type. When the source's _Entity is a different Entity subclass, the target's instance stays the old class, so the subclass data never arrives and later type checks see the wrong kind. Before copying into it, I'll replace the target's _Entity with a fresh instance of the source entity's runtime type, made through Activator.CreateInstance. Then AssignFrom does the copy as before, and the no-sharing rule still holds.

I only swap when the types differ, so same-type copies keep their instance. I guard against a null source entity. In that case I leave the current instance in place and pass the null on to AssignFrom as today, and how that handles null still needs a look. Activator needs a parameterless constructor on every Entity subclass, which I should check. _Gjmx doesn't get the same treatment here. A test should assign across differing entity subclasses and check three things: the runtime type, the subclass fields, and that the target's _Entity is not the same reference as the source's.